The sheet painting and printing code refers to members that do not line up with the spreadsheet engine and cell type it is built against. The worksheet sub-type values it passes and switches on, and the cell-type check it uses for left-stretched overflow text, use the wrong names. This code, and its related files, should use the correct names so the project builds and the sheet body, headers and printed pages paint as before.

Today the viewport painting path calls SetRenderContext with WorksheetSubType.DataArea and then calls PaintHeaderRenderer and PaintSheet. A switch later dispatches on the same sub-type: the DataArea case holds the real work, including the isPrinting branch, and a RowFooter case simply returns. The content layout path asks the UniversalCellType IsOverflowFromStart whether text should keep its right edge and stretch left to the cell start. I am replacing these with the names the referenced API uses: WorksheetSubType.None for the main pane, ColumnFooter for the case that paints nothing, and ShouldSkipDecoration for the overflow check. The call keeps the same painter, row, column and ref result arguments. The related files need the same treatment: the page printing code uses MainPlane, ExternalSheet, BorderCollapse.Collapsed and HasRichValue, and other files use SortOn.CellValue and m_g.

The sub-type must change in the SetRenderContext call and in the switch case together. If only one moves, the main pane falls into the default branch and returns without painting anything, and nothing in the build would catch that. ColumnFooter is probably the footer slot that the old empty case meant. A test should check three things: the data area still paints on screen and when printing, start-overflowing text still stretches to cellBounds.X with its right edge kept, and the footer sub-type paints nothing.